When a power's trail effect is reapplied shortly after it ends, the particles and glow can disappear almost immediately. The earlier finish routine is still waiting, and when its wait completes it deactivates the particle object even though the power is active again. A reapplied power should keep its trail visible until that application itself ends.

Right now, applying the power parents ParticlesGO to the owner, sets its local offset, activates it, and turns on the glow and emission. FinishParticles, a coroutine, turns off the glow and emission, waits a realtime interval matching the particle system's duration, then unconditionally calls ParticlesGO.SetActive(false). If the power is applied again during that wait, the old coroutine still runs to completion and hides the object the new application just enabled. That is a stale-callback race.

I'd rather not track and stop the coroutine handle, because the start and stop plumbing isn't fully in front of me. A simpler fix is a generation counter, _particlesApplyCount, incremented on each apply. FinishParticles records the counter at its start and deactivates the object only if the counter hasn't changed after the wait. A newer finish still hides it normally. A test should apply, finish, reapply during the wait, and check that ParticlesGO stays active once the first wait has passed.